The level-up ceremony test taps a bare "btnLevelUp" that the test scene never wires to the currency bar's level-up handler. So the test does not start the ceremony through the currency bar's level-up button the way a player does. The test scene should give the bar a working level-up button, and the test should tap that button to start the ceremony.

The test TheCeremonyTypeNamesTheSceneAndTheTopLevelEndsAtFaragonda saves level 19 with 1000 and plays from AvatarCreator. After a three-unit wait it taps "btnLevelUp" and expects the Room_BloomixCeremony scene. The IntroPanels setup builds a GuiConstantsCurrency bar with btnRoomInfo and btnOptions, but it has no level-up button. I could create a loose button somewhere else. I'd rather add btnLevelUp as a child of the bar and assign it to bar.btnLevelUp, wired to OnLevelUpLevelEvent the same way btnRoomInfo is wired. That way the scene's own logic can show or hide it when a level-up is ready, and the tap goes through the real handler.

The tap path then becomes "GuiConstantsCurrency/btnLevelUp". The full path makes sure the tap reaches the bar's child and not some other object with the same name. I'll also update the scene comment to list the level-up button. I still need to check that the button is visible at level 19 after the three-unit wait. The test should keep asserting that the ceremony scene opens and shows the first bubble text.